Our job-based UI tests each carry their own copies of two small helpers. One writes a throwaway image file to feed the file picker; the pay tests define it, and the document tests borrow it from there. The other sends a push notification that opens a page by id; it is defined in the task tests, borrowed by the document tests, and hand-written as a dictionary in several other test classes. The copies drift apart, and test classes end up depending on each other. I want one shared place for these fixtures, so every test suite builds images and push messages the same way.

Right now the pay job tests have a public static Receipt(name) helper. It makes a new directory under the temp path, writes a fixed one-pixel base64 PNG into it, and returns the path. The document tests call it as PayJobTests.Receipt when adding pages from the gallery. JobApp already has Photo(name), which writes a 320x240 SkiaSharp bitmap to a temp subdirectory, but it always encodes as JPEG. So the two helpers overlap, and the cross-class reference exists only because the PNG variant lives in a test class. Push has the same problem: TaskJobTests.Push wraps Screen.Push with an Action/Id dictionary, and other tests build that dictionary inline. The G4 test here does it with indexer syntax.

Instead of keeping Receipt and pointing Photo at it, I'm folding it into JobApp.Photo. Photo will pick PNG when the name ends in ".png" (case-insensitive) and JPEG otherwise. That way the receipts in this file, "visa.png" and "train.png", stay real PNGs whose content matches their extension. The catch is that they become 320x240 images instead of one pixel. Any test that checks image dimensions or file size would notice, so I should look for one. The quality argument of 80 is probably ignored for PNG, which is fine.

Push becomes an instance method on JobApp, Push(page, id). It builds the same Action/Id dictionary, matching what App.NotificationAction expects. After that, G4 here, the task, assignment and help tests, and the document tests can all call _app.Push. Once Receipt and the inline dictionaries are gone, this file no longer needs System.Collections.Generic or System.IO, and neither do the other files that lose their inline dictionaries. JobApp gains the Collections.Generic import. The document tests' AddPages switches to names.Select(JobApp.Photo). That works as a method group because Photo's optional parameter still gives a single-string signature.

The existing tests are the check. G4 should still land on ShipMoneyRegistrationPage, and the visa expense flow should still show "80.25 USD" after saving an item with a PNG receipt. The upload tests should accept PNG files produced by Photo.